Asking the application to shut down can be done through three app events, OnClose, WindowClosing and RequestApplicationClose, and the shell treats them all the same. Publishers should use the single RequestApplicationClose event, and the redundant event names should go away, so there is one clear way to close the app.

In this file, the two failure branches of the startup path show an error box, fire AppProjectEvent.WindowClosing with true, and return false. WindowClosing works today only because the bootstrapper registers OnCloseRequested for OnClose, WindowClosing and RequestApplicationClose alike. That makes the three names interchangeable, which hides intent. I keep RequestApplicationClose because it says what the caller wants. WindowClosing sounds like a notification about the window, not a request. Both branches change to fire RequestApplicationClose, keeping the true argument and the false return, so their behaviour does not change.

Once WindowClosing and OnClose leave the AppProjectEvent enum, every publisher and subscriber must move over. That includes the activation view model's FireAppCloseEvent, the shell window's closing handler, and the navigation view model's ExecuteOnAppClose. The bootstrapper then registers only the one event. Anything else still using the old names will stop compiling, which is how I find the rest. The tests should pin down that a refused check fires exactly one RequestApplicationClose after the error message. The bootstrapper test should show a failed run still raises it.